When a ping run is stopped and a new one started, replies to packets sent by the earlier run can still arrive and get counted as part of the new run. That skews its statistics. Only replies to the current run's pings should affect the results.

Starting a run resets counters such as rt, refreshes the GUI, and spins up a new PingThread. Each ping goes out through G.SBusIO.Send with a lambda callback that checks rpkt for PING and records timing from clk.TickCount. Nothing ties that callback to the run that sent it. A callback belonging to an old run can fire late, after a restart, and update the fresh counters. Probably it would also compute a round-trip time from the old run's start tick.

I add a volatile generation counter that is bumped each time a run starts. The send path captures its current value locally, and the callback returns early when the value no longer matches. Just checking fl_running is not enough, because it is already true again once the new run starts. Trying to cancel packets still pending in SBusIO would need changes outside this file. The counter is written only from the start path, so a plain increment on a volatile field should do. A test would start a run, restart it before a delayed reply arrives, and check that the late reply leaves the new run's counts unchanged.